Per-core ratio entries are tagged with different data types across the ratio tuning classes: Core, Integer, Ratio and CPU_RATIO, depending on platform. Easy-setup lookups also use a different control type in each class. Consumers, and the AMD savers that check the type, can't rely on one consistent tag. Every "N Active Core" entry should carry the same type, and default lookups should use a consistent set of control types.

In this class, the per-core loop sets coreRatio.Type to TuningConfigDataType.Core for each "{0} Active Core" entry. The default-refresh path fetches easy-setup data with EasySetupControlTypes.CPU_RATIO before calling UpdateDefaultValue. Sibling classes tag the same kind of entry as Integer, Ratio or CPU_RATIO. They also query CPU_Service, BCLK_RATIO or the MaxCPUFrequency*ApplicationRatio controls. Anything that filters by type, such as the AMD save checks that bail out on non-matching types, therefore behaves differently per platform.

I'm switching every per-core entry to CpuCoreRatio, including the real-time ratio entry. Uncore entries move to Uncore, and lookups go to Ratio or TurboRatio. This class takes Ratio. I rename in place rather than adding a mapping layer, because a mapping would keep the inconsistency alive. The enum definitions and the UI or consumers that switch on the old names probably change too and still need a look. A test should confirm that the per-core entries report CpuCoreRatio, and that UpdateDefaultValue still finds matching easy-setup defaults under the new control type.